The generated C# event wrappers, FilterActivationEvent among them, write the reflection parameter arrays and the DerivedClassHasMethod override using a bare `Type`. That name only works if nothing else visible in the namespace is also called `Type`. If a project type with that name is in scope, or gets added later, these classes stop compiling or bind to the wrong type. We want every one of these event wrappers to refer to the reflection type without ambiguity. Nothing about how director callbacks are detected or dispatched should change.

FilterActivationEvent declares four static arrays, methodTypes0 through methodTypes3, typed as plain `Type[]`. The initializers already say `new System.Type[]`. The DerivedClassHasMethod override also takes `Type[] methodTypes`. That override passes the array to GetType().GetMethod with public, non-public and instance binding flags, and reports true only when the matching method is declared in a subclass. The bare `Type` resolves to System.Type only because of the using directives in effect. The file sits alongside an `Event` base class, and some sibling files qualify it as RALTERIX.Event. So an unqualified `Type` is fragile: a project or third-party type named `Type` in scope would make it ambiguous, or silently change what it refers to.

The fix is to spell out System.Type wherever the field declarations and the override signature say `Type`. I could instead add a using alias such as `using Type = System.Type;` at the top of the file. That still depends on file-level directives and leaves each declaration reading differently from its initializer. Full qualification matches what the initializers already do. It is also the same edit being made to CanvasDeletedEvent, CaptureActivationEvent, ComponentIsolatedEvent and ComponentHighlightEvent, so the wrappers stay uniform. Qualifying `typeof(Event)` in methodTypes2 is a separate concern and I leave it as is.

The override signature has to agree with the base Event class's virtual DerivedClassHasMethod. If the base still says bare `Type` and that resolves to System.Type, the override matches. It still needs a look whether the base declaration and other derived wrappers are updated in the same way, so nothing breaks if `Type` later becomes ambiguous. The `Event` base class's file and the remaining generated event classes probably need the same treatment. The generator template, if there is one, also needs it, or the next regeneration will undo this.

Behaviour does not change; this is purely about name binding. A useful test is a compile check with a dummy `Type` class placed in the wrapper's namespace: it should build, and GetMethod lookups should still find a Drop(Event) override in a subclass. A runtime test can confirm that DerivedClassHasMethod returns true for a subclass override and false for the base class itself.